When a test plan is saved and some item's insert or update throws, the plan is still marked as fully saved. The exception is only logged, and the unsaved-data indicator is cleared anyway, so users can believe failed changes were persisted. The plan should stay marked as having unsaved data whenever any item fails to save.

The save runs item inserts and updates in parallel. Each item catches its own exception and passes it to Logger4Net.WriteException. The save_status and update_status flags only record that at least one insert or update succeeded. After the loop, TestPlan.Has_UnsavedData is set to false unconditionally, and the existing comment admits this happens even when some items failed. A partial failure is therefore silently reported as a clean save, and the user loses the prompt to retry.

I plan to record failure the same way the success flags are recorded: a local boolean set to true inside the catch block. Because it only ever moves from false to true, the unsynchronised writes from parallel items all agree, just as they do for the existing flags, so no lock is needed. The flag will gate clearing Has_UnsavedData. The dispatch of SaveChangesToStringly("REPORT_OVERVIEW") should still run unconditionally. A test should make one item throw and check that Has_UnsavedData stays true. When every item succeeds, it should become false.